When migrating an old database, doorBellDoorAction creates duplicate doorbell devices, plain devices and DoorActions rows. Every call re-reads all rows that share the row's LogicId, so a logic with several rows produces one full set per row per call. It should produce one set per row, one per ';' part of the Value. The written action type code is also wrong and needs to be "00" or "01" rather than "2" or "1".

Right now doorBellDoorAction fills dt by querying LogicDevices joined to Logic and DoorModul, filtered on DeviceId = 9 and the row's LogicId, and then loops over every row in dt. Because the caller already invokes this method once per row, and once per ';' part of val, a logic with N rows ends up with about N×N device and DoorActions sets. The simplest fix is to iterate only over the row that was passed in, by looping over a one-element array holding row. That keeps the loop body and the row_s name intact, so nothing inside has to be touched. I am keeping the dt query for now because other code in the method may still read it, and that needs checking before I remove it. The doc comment also has to say that only ';' parts repeat.

Separately, the tstr passed to getDeviceActionType is "2" when vals[1] is "2" and "1" otherwise. It should be "00" or "01", which is probably the code format getDeviceActionType expects. I still need to confirm that against its lookup. A test should migrate a logic that has two rows and a single-part Value and check that exactly two device pairs and two DoorActions rows come out. It should also check the action type for vals[1] values of "2" and of something else.